The static object pools that hold packers and unpackers have names that say nothing about which protocol version they serve. The version 1 packer pool is `packerPool`, version 2 is `outgoingPackerPool` and version 3 is `packerPoolV3`. The unpacker pools are `incomingUnPackerPool`, `unPackerPool` and `syncUnPackerPool`. Because the names mix directional and purpose words, it is easy to acquire from one pool and release to another, or to edit the wrong branch. The pools should be named consistently by the packer version each one serves, and behaviour must stay exactly the same.

Today most acquire and release sites pick their pool with a version check. For version 1 the packer path uses `packerPool` and the unpacker path uses `incomingUnPackerPool`. Version 2 uses `outgoingPackerPool` and `unPackerPool`. Version 3 uses `packerPoolV3` and `syncUnPackerPool`. When the input buffer is missing, the unpacker path falls back to `unPackerPool`, the version 2 pool. The default packer acquisition also draws from `outgoingPackerPool`, which is version 2. Nothing is broken, but the mapping lives only in the readers' heads. Only the version 3 packer pool carries its version in its name.

I'm renaming rather than folding the pools into an array indexed by version. An array would change the lazy-initialisation blocks and the null checks. It would also add an index calculation and a bounds concern for versions outside 1 to 3. The existing `if` chains simply ignore those versions on release and leave the unpacker null on acquire. A pure rename keeps every branch, every `AcquireWithTimeout(0)` call and every fallback identical. The only effect is that the version now shows in each name. That gives `packerPoolV1`, `packerPoolV2` and `packerPoolV3`, plus `unPackerPoolV1`, `unPackerPoolV2` and `unPackerPoolV3`.

The declarations and the lazy construction in the class's initialisation code have to change along with the use sites. Every field keeps its type and stays static. I need to be careful that each rename follows the version branch it sits in and not the old name's wording. For example, `unPackerPool` becomes V2, because it serves version 2 and the no-buffer default. Likewise `outgoingPackerPool` becomes V2, since it backs the default packer path and the version 2 release. Other references to the old names elsewhere in the project probably don't exist, since the fields are private, but the build will confirm it.

A test should check that for each version 1, 2 and 3 a packer or unpacker released after use is handed back out by the next acquire of that same version. The default packer path and the no-buffer unpacker path should share the version 2 pools. Because this is a rename, the existing behaviour tests should pass unchanged.